Doctors cannot yet be given a municipality doctor group. When one is created the group should be saved, defaulting to the ordinary doctor group, and returned when the doctor is read. Tests that create doctors through a clinic-scoped request should behave like real requests made from the local machine.

Today `ClinicScope` in `I17Fixture` builds a `DefaultHttpContext` that carries only a `ClaimsPrincipal`, with the user id and clinic id claims and the "Bearer" scheme. It assigns that context straight to the `IHttpContextAccessor`. Nothing sets `Connection.RemoteIpAddress`, so it stays null. A real request always has a remote address. The new doctor test calls `IDoctorService.AddAsync`, which also creates a user, and that path probably reads the caller's IP for something like logging or the user record. I still need to check exactly where.

I could make production code tolerate a null address, but that would only cover up a test context that no real request looks like. Instead I build the context in a local, set the remote address to `IPAddress.Loopback`, assign the context to the accessor, and update the summary to say the request comes from this machine. Every caller of `ClinicScope` gets the address, including callers that pass the default `userId` of 0.

The test should add two doctors, one Dentist and one Midwife, with `useTransaction: false`. It should then read each one back through `GetDoctorAsync` and assert that each keeps its own group.